The edge tools describe their parameter catalogs in different words for the same things. Edge width and edge position write data kinds in upper case (ENUM, INT, DOUBLE, BOOL), pass the options enum as `typeOfEnum` and use `ParityType.ODD`. Edge angle uses yet another set of names. Now that there is one shared definition of a catalog entry, every tool should describe its parameters in that definition's terms. The catalogs must then read alike and build, and each parameter must keep exactly the same meaning: kind, default, limits, position, parity and interval role.

Today `EdgeWidthParameters.ParameterCatalogStatic` builds thirteen `ParameterBase` entries. Each entry names its kind with `DataType.ENUM`, `DataType.INT`, `DataType.DOUBLE` or `DataType.BOOL`. The enum-backed entries (scanDirection, edgeDirection, edgeSelectionMode) hand over their options through a `typeOfEnum:` argument, and lineThickness asks for `ParityType.ODD`. Those spellings belong to a vocabulary that the shared `ParameterBase` no longer speaks. Its constructor takes `dataType`, `enumType`, `parityType` (defaulting to `ParityType.None`), `canBeModified` and `position`. The data kinds in use alongside it are `Enum`, `Int32`, `Double` and `Boolean`, and the parity member is `Odd`. As it stands, this catalog no longer matches the single definition every tool is meant to share.

The fix is to speak the shared vocabulary at the call site. ENUM becomes `Enum`, INT becomes `Int32`, DOUBLE becomes `Double`, BOOL becomes `Boolean`, `typeOfEnum:` becomes `enumType:`, and `ODD` becomes `Odd`. I could instead add aliases or a second constructor overload that accepts the old names. That would keep two dialects alive, and the point is that edge width, edge position and edge angle all read the same. Edge position gets the identical treatment. Edge angle moves from its own dialect (DirectionType, Float64, valueType, valuePosition, readOnly) to the same one. So I rename and do not bridge.

Nothing about what the parameters mean should move. The defaults, the `minValue`/`maxValue` bounds and every `position:` constant stay as they are. So do the enum types passed in (EdgeScanDirection, EdgeTransitionDirections, EdgeWidthSelectionMode) and the `specialCategory` values `IntervalEndPoint.MIN` and `IntervalEndPoint.MAX` on minWidth and maxWidth. Those interval members keep their upper-case names; that enum is not part of this rename, so I leave it alone.

The entries that use positional arguments need care: maxEdgeCount (100, 2, 50000), startIndex (0, 0, 1000) and finishIndex (1, 0, 1000). They rely on the constructor order being name, dataType, defaultValue, minValue, maxValue, and the shared constructor documents exactly that order. So these still mean default, minimum and maximum. Had the order shifted, they would compile silently with swapped meanings. That is the one place where a rename could hide a behaviour change, so I check it rather than assume it.

Outside this file, anything else that names `DataType.INT`, `ParityType.ODD` or `typeOfEnum:` has to follow, or the build breaks. The compiler will point at those. The subtler risk is text. If stored step values, serialized catalogs or UI code compare or persist the data kind or parity by its enum name string, then "INT" versus "Int32" matters at run time. That still needs a look before I call this purely cosmetic. The same goes for anything reflecting over constructor argument names.

A test should pin down the edge width catalog's content, not just that it compiles. For each name it should check the expected `DataType`, default, min and max, and position. It should check that the three enum entries carry the right `EnumType`, that lineThickness has `ParityType.Odd` with limits 1 to 5, and that minWidth and maxWidth carry the MIN and MAX interval ends. Checking that maxEdgeCount still has default 100, minimum 2 and maximum 50000 guards the positional arguments. The same checks on edge position and edge angle would confirm that the three catalogs now agree in how they are expressed.